On the pay-day screen, toggling an account can make the server suggest a different last credit date and frequency. The potential summary shows this suggestion, but the date picker keeps its old date. The screen then contradicts itself, and the user might save a date they never saw.

Right now the page's OnViewModelSet reads ViewModel.LastCreditDate once. If DateTime.TryParse succeeds, it sets lastCreditDatePicker.Date, then it hooks DateSelected so a picked date goes back as yyyy-MM-dd. Nothing updates the picker after that. The view model is being changed so a differing server filter is also written into LastCreditDate and Frequency, not only into PotentialSummary. So the page has to follow LastCreditDate as it changes.

I'll move the parse-and-set step into a small ShowLastCreditDate method. OnViewModelSet calls it once, and a PropertyChanged handler calls it again whenever LastCreditDate changes. The handler goes through Device.BeginInvokeOnMainThread, because the suggestion probably arrives after an await and may not be on the UI thread. Setting the picker programmatically may raise DateSelected and write the same date back. I expect that to settle, since the value matches. An unparsable string leaves the picker alone, as it does today. A test should toggle an account, wait for loading to finish, and check that PotentialSummary matches the picker's date and the frequency.